The configurator window does not build yet. Its start, load and save logic refers to state that the form never declares: the parsed config, the located scanner drive, the file names and the device capabilities. The form needs that state so it compiles, starts up showing "no connection", and can read and write the scanner's files.

FormConfig keeps only m_ConnectedDevice. The companion partial files and the rest of the form already call loadConfigIniSettings and saveConfigIniSettings, use a FlashDrive to find and eject the scanner, and need to know what sysinfo.txt and hw.txt say about the hardware. None of that state lives anywhere, so I am adding private fields next to m_ConnectedDevice. They are m_Configuration, scanndyFlashDrive, driveName, the two ini file names ("config.ini" and "smart.ini"), and the loadingSettings and smartUniversalSettingsLoaded flags. They also include the capability fields m_SmartUniversal, m_uX, m_WIFI, m_GPRS, m_RFIDType and m_BluetoothType.

Instance fields fit better than passing all of this through method parameters, because many event handlers share the same state. driveName must end in a directory separator, since getScanndyDriveName returns it that way and callers append file names directly. I am documenting that on the field. loadingSettings exists so that change handlers do not react while the form is being filled from the files.

The tests should check that a fresh form shows "no connection", that the connect hint is visible, that tabControl1 and button_saveAndEject are hidden, and that FlashDrive picks only a drive that holds sysinfo.txt.